Deleting log files from the log list does not reliably work. The list shows display names, and the file to delete is worked out as folder plus name plus ".txt". A log that does not match that pattern is not removed. Selected logs should actually be deleted.

DeleteButton_Click takes the display names from LogFilesList.SelectedItems and rebuilds each path as Path.Combine(folder, s) + ".txt". That only works when a log really sits in that folder under exactly that name with a .txt extension. If the display name was shortened or the file lives elsewhere, File.Delete targets a path that does not exist. File.Delete does not throw when the file is missing, so the user sees nothing happen. The code already keeps the real paths in _logFilePaths. I'll look each name up by its index in LogFilesList.Items and delete that entry, instead of guessing the path again.

This probably depends on _logFilePaths staying in step with Items. I need to check where the list is filled. Two logs with the same display name would resolve to the first index, because IndexOf returns the first match, so duplicates are worth a look. The per-file try/catch stays, so one failure does not stop the rest. A test should use a log whose name is not folder+name+".txt", delete it, and confirm the file is gone.